There are two copy-with-geometry-mapping helpers that do nearly the same thing: write every feature with its attributes and a transformed geometry. One always keeps the input's geometry type. The other lives in the smoothing module and is used elsewhere, including the 3D-to-2D converter. This needs consolidating into one routine so behaviour stays consistent and the duplicate code goes away.

Convert3DTo2DShape computes a flattened geometry type and hands it to DistanceSelectors.SmoothBZCopy. That helper creates an output of the given type and the input's SRS, copies fields and attributes, and maps each non-null geometry. StateCopyModule.CopyWithGeometryChange does almost the same. The differences are that it always uses the input layer's geom type and takes an explicit SRS; both read through the same layer, so both honour its attribute filter. Keeping both means two loops to maintain, and callers in one module reach into another only for a copy helper.

I'm folding them together. CopyWithGeometryChange gets an eType parameter placed before the SRS. It also keeps null geometries null, as SmoothBZCopy does, and SmoothBZCopy goes away. Every former SmoothBZCopy caller passes its type plus the layer's own spatial ref. The existing CopyWithGeometryChange callers (filtered copy, reprojection, MoveFeatures) now pass the input's geom type explicitly. Here, Convert3DTo2DShape keeps its masked eType and passes pInTL.ActiveLayer.GetSpatialRef(). A test should check that the output is 2D with the same SRS and attributes, and that null-geometry features still come through without a geometry.